Refactoring commands such as renaming a variable, or adding, removing or reordering variables, do not properly reach the graphical and IL networks of a network-list implementation. Operands, box types, instances, box parameters, IL lines and embedded ST snippets keep the old names and shapes, so the object no longer compiles, or it silently points at the wrong thing. Each of these refactorings should update every network element its cross references point at, and leave everything else alone. The networks should also report whether they changed, so the platform knows to save and refresh them.

Refactorers for this network list already exist, such as NWLRefactorRemoveVariable. They all derive from AbstractNWLRefactorer, but that base lacks the shared machinery they need: a walk over the networks, lookup of cross references by element id, tracking of the IL line that heads a call, and helpers that rewrite names inside operand text. Without it, each operation would have to handle every element kind itself. There is also no single entry point on the implementation object that chooses a refactorer from the operation the cross references carry.

I will build the base on AbstractNWLItemVisitor, because it already visits networks, IL statements, operands, box-tree operands, boxes, assignments and snippets. I could hand-roll a separate walk per operation instead, but the visitor already knows the structure. The DoAction overrides only record context: the current network, whether IL is active, the head IL line and its index, and whether an assignment's right side is a real call rather than an operator-like box. Except for those of networks and assignments, they then pass each element to a virtual Process method. By default a rename changes operand text and box types, and renames matching box parameters. Parameter renames remove and re-insert the entry, which keeps its type and index. Structural edits go into a ProcessFinal hook that runs after the walk, so inserting or removing network items does not disturb the traversal. That work probably relies on the new tree insert and remove calls on the network and on the element explorer.

The cross references come in split by position id. A box's references may sit on the box itself or on its instance, so the lookup tries the box first, then the instance. For ST snippets I will not parse the text. I will gather the snippet's own references plus those of each text line, take their union, and pass them to the platform's standard text-document refactoring, using the guid of the owning object.

Several edge cases matter for text rewriting. One operand can hold several occurrences, so I apply nodes in descending offset order, which keeps earlier offsets valid. Before replacing, I check that the text at the offset still holds the old name: case-insensitively by default, and exactly only when bMatchCase is set. Shadowed nodes use ShadowedNewText, and an empty new name is skipped. Call parameters carry the call's offsets, so for them the whole text is compared to the old name. Finding the head of an IL call depends on telling keywords from identifiers. Operators like LD, ST and CAL match the identifier pattern, so IsValidIECIdentifier must reject the IL operators as well. Otherwise no call line would ever be recognised as a head.

The implementation object needs a Perform method. It splits the references by position id, picks the refactorer from the first operation it recognises, and returns whether anything changed. The add and remove refactorers also need the owner's guid. Callers of IsValidIECIdentifier elsewhere should be checked, since a name like "ADD" will now be rejected there too.

Tests should cover several cases:
- Renaming a variable that appears twice in one IL operand replaces both occurrences.
- A box whose type and input parameter are renamed keeps the parameter's type and position.
- References held only on an instance still rename the box.
- A CAL line with parameter lines after it is tracked as the head.
- An ST snippet is updated through the standard helper.
- A mismatched offset leaves the text untouched.
- A network with no references reports no modification.